The list control that draws the grouped rows, and a couple of neighbouring layout controls, use placeholder-style names for private members and locals. Examples are the row-building method Layout2, the usable-width property Width2, and locals like part0, want0, rightMin/topMin and allowerH. None of these names say what the thing is. Anyone reading the paint, hit-testing or keyboard-scroll code has to jump to each definition to learn what it holds. I want these internals renamed so the names describe their roles. Behaviour, layout and public surface must stay exactly the same.

In the list control, one private method does the row building. It clears _rows, starts y at ColumnHeaderHeight, and adds a header row per category with its count, then item rows for groups that are not collapsed. It is called from the theme reapply, from SetItems, from OnResize and after a group header is folded or unfolded. Its name, Layout2, gives no hint of this. The suffix suggests a second variant of some Layout, but the only thing it does is lay out the rows. Renaming it LayoutRows says exactly that and reads naturally at each call site.

Width2 has the same problem. It is ClientSize.Width minus the scrollbar width when _scroll is visible, which makes it the width rows are drawn and hit-tested at. The paint code uses it, the tooltip-text path builds a row rectangle from it, and the column-header click computes the column rectangles from it. I'll call it RowWidth. The existing comment in the header-row creation already explains that row bounds store only Top and Height and that the width is taken from this property at paint and hit time. With the new name, that sentence actually means something.

Two comments refer to these members by name. One is the row-bounds note. The other is in the key handler, where the scroll maximum is said to match the one in the layout method. Both must follow the rename, or they will point at names that no longer exist. Since both members are private, nothing outside the class can depend on them. Still, I'll search the project for any remaining Layout2 or Width2 text, such as other comments, before calling it done.

The sibling controls get the same treatment for locals. In the scroll-into-view helper, part0 becomes partBounds, since it is the part's rectangle in host coordinates. In the split-distance code, rightMin and topMin are misleading: in stacked mode nothing is on the right, and the second value is not always a top. They are the minimum for the body panel (Panel1MinSize) and for the detail panel (Panel2MinSize), so bodyMin and detailMin. want0 is the computed splitter distance, so distance. In the host-allow row, allowerH is the height that row advances by, so hostRowHeight. The comments that mention rightMin and topMin are updated in the same pass so the worked example still reads correctly.

I considered bigger moves, such as merging OnResize's call into an invalidate-and-layout helper, or turning RowWidth into a cached field. Both would change when work happens. A cached width would also be wrong right after the scrollbar's visibility flips inside the layout pass. A plain rename keeps the computed property and every call site exactly where it is.

For testing, there is no behaviour to pin down beyond "unchanged". The build must succeed, since any missed reference fails to compile. A quick manual check should cover theme switching, resizing so the scrollbar appears and disappears, folding a group, clicking the header check box, and dragging the main splitter in both orientations. All of these should behave as before.